The pop-up manager, like several other bootstrap classes, is full of guards against setups that should never happen: calls made before the manager exists, closing a null pop-up, stale or destroyed dictionary entries, pop-up types with no path. These guards turn real setup mistakes into a log line and a silent no-op, which hides the mistakes. The class comment also walks through scene wiring in detail that belongs next to the fields. The class should be short and direct, and a misconfigured scene or call should fail at the point of the mistake.

Right now the static CreatePopSingle checks whether Instance is null, logs an error and returns. ClosePop checks Instance before scanning mPopDic and checks go before destroying it. CloseAllPop skips null values. OpenPop treats a dictionary hit as valid only if the stored object is not null. It also skips Resources.Load entirely when GetPopPath returns null. On top of that, the summary comment lists every child node the scene has to provide.

All of this guards against the manager being missing or its state being inconsistent. In a working setup the manager sits on the UI root and is not destroyed between scenes, so Instance is set before anything opens a pop-up. The guards don't repair anything. They only turn "called too early" into a log line and a pop-up that never appears, and that is harder to trace than an exception at the call site. I'm removing them so each method just does its job. A missing manager will then throw right where it is used. The same cleanup applies to the config loader, the table loader, the bundle cache and the decrypt helper, which all carry similar guards.

I'm not trying to make these paths more tolerant, for example by creating the manager lazily or re-checking entries. Lazy creation would hide the wiring problem even more. I'm also shortening the summary comment and moving the short notes onto the fields themselves: loadingMask, loadingIcon and localLoadingMask, and textTipsManager. That way the description stays next to what it describes.

There are edge cases to settle before I remove these guards. OpenPop will call SetActive on whatever mPopDic holds. If something destroys a pop-up without going through ClosePop or CloseAllPop, the dictionary keeps a dead reference and reopening that pop-up will throw. So I still need to check that every pop-up is closed only through those two paths. If GetPopPath returns null, the load path becomes just the PopView folder prefix. The load should then probably return null and reach the existing "pop view not found" log, but I want to confirm that. ClosePop now passes its argument straight to Destroy. I need to look at callers that might pass null and at how Unity handles that.

Tests should pin down the normal flow. Opening the same LobbyPopEnum twice should return the same object and reactivate it. ClosePop should remove the entry so the next open loads a fresh instance. CloseAllPop should empty the dictionary. The callback from CreatePopSingle should receive the opened object. Related tests that asserted the old tolerant behaviour, or depended on removed members, need to be updated to match.